When a software update download fails or is cancelled, the app still announces that the download completed and points the user to the file. Users should instead be told the download failed, and the progress display should be reset so they can retry.

SoftwareDownloadCompleted runs when the async download finishes, whatever the outcome. Today it ignores the AsyncCompletedEventArgs. It always shows the "download is completed" message with _softwareDownloadDirectoryAndName and then clears LblProgress. That means a network error or a cancellation leaves the user trying to run a partial or missing installer. The fix is to check e.Cancelled and e.Error first. On either one, I reset LblProgress and progressBar, show a failure message with the app title and the support address, clear _softwareDownloadDirectoryAndName so the stale path isn't reused, and return before the success path.

I treat cancel and error the same because the user's next step is the same: retry. A partially written file may still be left on disk, which probably deserves a look separately. A test should raise the completed event with an Error set and with Cancelled set. In both cases it should check that the success message is not shown, the progress is reset, and the stored path is empty.